Each time a photo is loaded into this editing panel, the 32bpp copy, the preview shown on board 1 and the worked image from the previous load are never released. GDI+ memory then grows with every image opened. These bitmaps should be freed on reload and when the panel closes.

In initImage the panel takes the frame's current picture from GetCurrentImage_new, clones it into im as Format32bppPArgb, and builds imgWorkedImage and the image shown in myImageControl1 from it. A second call simply overwrites these fields, so the old bitmaps wait for the finalizer. Dispose only releases components. I want to free the three old bitmaps at the start of initImage and again in Dispose(disposing). The guard has to be imgWorkedImage != null and not a check on myImageControl1.Image. Before the first call, board 1 probably holds the frame's own picture, and disposing that would break the frame. Once imgWorkedImage is set, board 1 shows the panel's own copy. That is an inference I still need to confirm against the rest of initImage.

A sibling panel has the same clone-and-overwrite pattern and needs the same fix. The histogram drawing routine creates pens and a Graphics and never disposes them, so it should release them too. A test should call initImage twice and check that the first bitmaps are disposed while the frame's picture is left alone. It should also dispose a panel that was never initialised and confirm nothing throws.